In the main menu tests, two steps still work the engine directly: pressing Escape is done through Host calls, and the ad-readiness flag is set by assigning to it. Every other step goes through the Do command script. These two steps should also be script commands, so that the tests read as one sequence of player or system actions.

Today the quit test taps the exit button through Do, then calls Host.PressKey(KeyCode.Escape) and Host.Step() itself. The coins test assigns Advertisement.Ready = false directly before the next taps. Both steps should be Do commands. The Commands table has no key verb, so I am adding one. It parses the name into a KeyCode, presses it, steps the host once and reports the key. I also add it to the help string. That way the escape path runs exactly as the old two calls did. Advertisement lives in the UnityEngine.Advertisements namespace, which the set lookup does not search yet, so I add that namespace to the lookup. Ready is probably static, so no live instance is needed.

The tests should show nothing changing. Escape still sets Host.QuitAsked after Boot.Start. With Ready false, coins stay at 200 and "No Video Available " still shows.